In this test's obstacle loop, the position and the turned angle are computed for every obstacle, but they are only used for still ones (rotateSpeed of zero). Scope them to the still-obstacle branch, so that the test reads as checking only still obstacles and the work is skipped for rotating ones.

Inside the loop over obstacles, the test records each one in seen. Then it computes p from c.transform.position and angle from the z Euler angle in radians. It does this before checking c.rotateSpeed == 0, yet both values are only read inside that branch. There they assert that the coordinate across the turned up axis is zero to 3 places and add the side sign to sides. For rotating obstacles the two values are wasted. Their placement also suggests they matter to every obstacle, which they do not.

I move both declarations into the rotateSpeed == 0 block. The comment already says it is about still obstacles, so the code now matches it. Behaviour does not change: the same assertion and the same sides entries result for still obstacles. Rotating ones simply skip the computation. Nothing else in the file needs to change, assuming nothing later in the loop uses p or angle outside that branch. That is worth a quick check, since the compiler would reject it anyway.